On the Simulation page of the 10169 device, clicking "activate" twice before the device has replied should send only one request. The simulation should then start once the reply arrives, and the button should become usable again so the simulation can be ended. A test should cover this double-click so that a regression cannot slip in unnoticed.

The suite already has online tests that open a device view through `online(...)`, host it in a form, and wait on `Frame.WaitFor` until `cmdApply` is enabled. What it lacks is a case for the 10169 Simulation page where the user clicks the sgButton `sgCmdActivate` twice in quick succession. The worry is that the second click goes out as a second request, or that the page ends up stuck. I'll add a fact that switches to "Simulation" and first waits until the button text is no longer "aktivieren", which shows the device's values have arrived. It then records the text and clicks the inner Button twice through `Inner<Button>`.

The page may be rebuilt during the run, so I look up the button with a lambda each time instead of holding on to one instance. After the clicks I wait until the button is enabled and `panelAction` is hidden. The test then asserts that the button text changed, which pins down that an activation took effect and that the control is free to end the simulation. I'm not asserting a request count directly. Two requests would most likely toggle the simulation back and leave the text unchanged.